The routine that builds the renovacion.dat record says it ties the record to this PC through the BIOS serial, but nothing in the main form reads that serial. The form needs a way to get the machine's BIOS serial number so the record can carry it.

The comment on the record builder already describes the record as tied to this PC through the BIOS serial, and the Serie field of rRenovacion in Globales is presumably where that value goes. The form has no helper that reads the BIOS serial, so I am adding a small function next to the builder. It will return a plain string that the builder, or any other routine, can use.

I will ask WMI for SerialNumber from Win32_BIOS through ManagementObjectSearcher. This is the usual way to read that value, and the query is narrow. The function returns the first instance it finds. Machines normally report a single BIOS, so I do not need to pick among several. If the query returns nothing, it returns an empty string rather than throwing.

There are a few things I still need to check. A null SerialNumber property would fail on ToString, so that case needs a look. The project also has to reference System.Management and import it in this file.

A test should confirm two things: the function returns a non-empty serial on a normal machine, and it returns an empty string when no instance comes back.